When a session leaks .NET objects, there is no way to see what the handle table is holding on to. Handles are allocated and freed through the save/free functions, but nothing remembers which ones are still live. I want a diagnostic the engine can call to get back a vector of the type names of the objects still held by handles. The caller can optionally cap how many come back, and a handle whose target is null should show as "null".

Today DoSaveObject allocates a native tagGCHANDLE block with AllocHandle, wraps the object in a GCHandle, and stores the handle's IntPtr in the block. The free path calls Free on the GCHandle, zeroes the slot and hands the block back with HeapFree. Nothing anywhere records which blocks exist, so there is nothing to walk when someone asks what is alive. The fix is to keep a static HashSet<long> of block addresses. DoSaveObject adds to it, and the free routine removes from it just before HeapFree. The set goes under a lock because handles can be saved and freed from different threads.

I am placing the removal after the conditional Free rather than inside it. That way a block whose slot is already zero still leaves the set. I can see that DupSavedObject goes through SaveObject, but whether SaveObject always ends in DoSaveObject, and whether any other path allocates handles, still needs a look.

The dump, CreateDumpObjectsPocket, holds the lock while it iterates. For each handle it reads the target with GetSavedObject and records either the type's FullName or "null". It stops once max names are collected, but only when max is positive, so zero or a negative value means no limit. The result goes to lp through ObjectListToPock, cast to sTelsalinInterfaces*. The order follows the HashSet, which is not allocation order, and callers should not rely on it.

A test should save a few objects, including one whose target is null, and free one of them. The dump should then list exactly the survivors' type names. A positive max should truncate the list, and max of 0 should return all of them.